The attendance roster window in Ingress.Attendance should build and run inside the main application, but its grid-column setup reads the roster column names through a `Properties.Settings.Default` reference that probably resolves to the wrong thing there. The week grid's columns should keep taking their names from the application's settings.

Today the constructor builds dtWeek with three columns: an int ID column and string name and order columns. Their names come from ROSTER_GRIDCOLUMN_ID, ROSTER_GRIDCOLUMN_NAME and ROSTER_GRIDCOLUMN_ORDER, read through an unqualified `Properties.Settings.Default`. Inside namespace Ingress.Attendance, C# looks for `Properties` in the innermost scopes first. So something else named Properties probably shadows Ingress.Properties, such as a member, a type brought in by a using, or a namespace nearer in scope. The reference then fails to compile or points at the wrong settings.

I will qualify each access as global::Ingress.Properties.Settings.Default. That is unambiguous wherever the file ends up, and I don't have to rename or hunt down whatever else is called Properties. A using alias would also work, but it adds a name that could clash again. The column types stay the same. dtRestday's literal "ID" and "Name" columns are untouched. Other files in the module that use unqualified Properties still need a look. A test should check that dtWeek's column names equal the three setting values.